Uploaded article files cannot be found or moved when the service runs on a non-Windows host. The article directory path and the per-user upload path are built with Windows backslashes. Paths should resolve on Linux as well as Windows, so that uploads and article files work there too.

Right now the article save logic rebuilds the temporary upload path by joining CAppManager.ProjectFileUploadsPathBase, AuthUserID, a backslash, and Path.GetFileName of the article filename. GetArticleDirectoryPath appends "Article\" to ProjectFilePathBase. On Linux a backslash is just an ordinary filename character. So File.Exists on the upload path probably never succeeds, and the file is never moved. The directory check probably creates a folder whose name literally ends in "Article\" instead of a real Article subfolder.

I'm switching to forward slashes. Windows accepts them, and it keeps each call site to a one-character edit, which matches how the sibling services are being updated. Path.Combine or Path.DirectorySeparatorChar would also work, and the ws895 service uses those. But I want to keep these interpolated strings simple. Both base paths are assumed to end with a separator, so that still needs a check. A test should confirm that, when the article filename differs from the existing path, an upload under the user's folder is found and the old file is deleted.